The null model-server fallback in the UI no longer builds against the cube-processing API now that the storage-engine member has been renamed and process options are passed as a concrete options type rather than an interface. The fallback should compile and still report an SSAS engine.

This null server stands in when no real model server exists. It reports a multidimensional storage engine so that callers that check the engine still get a value, and its nested NullCubeProcessor has empty PublishAndProcessDatabase and ProcessDatabase methods. Both methods take an ICubeProcessOptions parameter, and the engine property returns StorageEngine.AnalysisServicesMultidimensional. The shared contracts have probably moved on. The enum member is now Ssas, and ICubeProcessor's methods take a CubeProcessOptions class. That leaves this class out of step with the interface it implements.

The smallest fix is to follow the contract. I point the property at StorageEngine.Ssas, which keeps the meaning the doc comment gives, and I change both method signatures to CubeProcessOptions. I leave the bodies as no-ops, since the null object's behaviour is not meant to change. Other implementers of ICubeProcessor, and anywhere that still compares against the old enum name, need a look too.

A test should check that the null server reports Ssas and that calling either processor method does nothing and does not throw.